The test "Gmina_zapisuje_sie_po_sprawdzeniu_REGON_urzedu" currently accepts either success or one specific error ("Nie udało się pobrać informacji o jednostce na podstawie licencji.") on the final save. That happens because the test unit has no licence key data. The test should set up realistic licence data for the unit and then require the save to succeed. A real regression in that save would then fail the test instead of passing silently.

Right now the test edits "Gmina testowa", saves, fills in the office REGON and runs SprawdzRegonUrzeduKreator. The second save is wrapped in Record.Exception, and the assertion lets through either no exception or exactly the message about failing to fetch unit information from the licence. The comment says why. Once saved, the licence unit reads its licence again together with its key (uz_Klucz), and the test never creates that key. So the test is loose: any change that breaks the save in exactly that way still passes, and the tolerated path skips the part of the save I want checked.

JednostkaJOTests already has a helper, KluczLicencji, that fills in the unit's licence row as test data and sets the licence edition. I'd rather reuse it than copy the SQL, so I'll change it from private to internal. Then I'll call it with _jst, a dummy key string and Licencja.TypJednostkiEnum.JST at the start of the test, before the edit screen opens, since the screen probably reads the licence state when it loads. After that the second save becomes a plain Polecenie call, and the comment and the tolerance go away. The existing assertions on no validation errors and on the saved phone, REGON, office name and street stay as they are and now always run.